The filing-type dropdown on the 112 declaration form is inverted. Picking the original filing shows the correction-number field. Picking the corrective filing hides it and saves the declaration with a correction number of "0". Reopening a saved original declaration selects the corrective entry, and a saved corrective one opens as an original. The dropdown should show the correction field only for the corrective type, and reloading should select the type that matches the stored correction number.

Today `ucDDLTipDeclaratie_SelectedIndexChanged` treats index 1 as the case with no correction. In that case it hides `lblTipDeclaratie` and `ucTBNrRectificatieDeclaratie`, fills in the next rectificativ number, and resets `ucDDLTipRectificativ`. According to its comments, `ReadFormData` then writes d_rec as "0" and `FormIsValid` skips the number check. When the form loads, a stored d_rec of 0 maps to index 1 and anything else maps to index 0. The combo's items are probably ordered original first, corrective second. That would mean the branch and the load mapping both point at the wrong entry.

The fix that stays closest to the existing structure is to flip the index tests. The handler hides the field for index 0. The load maps d_rec 0 to index 0 and any other number to index 1. I keep the rest as it is. The handler still pre-fills the next number so that switching to the corrective entry shows a value, and the load still sets the number text and the corrective type after changing the index. I also update the comments so they name the right indices. Reordering the combo items is the other option, but every consumer of `SelectedIndex` would still need a look. It is simpler to make the code match the items.

One edge case needs checking. If the combo already sits at index 0 when a d_rec of 0 loads, assigning 0 probably does not raise `SelectedIndexChanged`. In that case the field's visibility would depend on its initial state. Tests should pin down three things: index 0 hides the field and saves d_rec as "0", index 1 shows it with a number, and reloading both kinds of declaration selects the matching index.